When a device's HTTPS configuration step fails but login afterwards succeeds, the device list still shows its progress status as "Success". The HTTPS failure is hidden from the user. The status should stay "Failed" so the problem is visible and can be acted on.

In the HTTPS step, a failure logs the error details, sets dvc.ProgressStatus to "Failed" and sets IsHttpsSuceess to false. After that, the login step logs success, calls dvc.RefreshDevice() and sets ProgressStatus to "Success" without any condition. The earlier "Failed" is therefore always overwritten. A comment next to the failure branch even says so and treats IsHttpsSuceess as the real record of the outcome. The user only sees ProgressStatus, though, so the failure disappears from the list.

My fix is to read ProgressStatus before RefreshDevice runs, because the refresh might touch that field. Then the final assignment keeps "Failed" when it was already failed, and uses "Success" otherwise. I could instead check IsHttpsSuceess, but reading the captured status keeps the rule tied to what the user actually saw. I'll also drop the comment that describes the overwrite. IsAuthenticateSuccess still becomes true, since authentication did succeed. A test should run an HTTPS failure followed by a login success and expect "Failed", and run a full success path and expect "Success".